When a table's auto-increment key column is a long, a row added through the data controller should get the next key, just as it does for other key types. Today this case is not pinned down. Long keys are common in real databases, so a gap or regression here would break inserts.

The controller has DataKeyField and AutoIncrementKeyField. With the flag on, NewRow followed by PostChanges should fill in the key for the new row. I'm not sure the key generation handles every numeric type. If it computes the next value as an int, or boxes it wrongly, a long column may get a value of the wrong type or raise a conversion error. That needs checking in the controller's code. The existing tests probably don't cover long keys, so this case has never been exercised.

I'll add a focused test rather than widening an existing one. It builds a DataTable with a long ID column and two rows keyed 1L and 2L, binds it, adds a row, and sets only Name. It then asserts that the third row's ID equals 3L, compared as a long. That pins down two things: the value is max plus one, and it keeps the column's type. If the controller turns out to mishandle long keys, the fix goes in the controller, and this test guards it.